When a mock (Virtual) exam's time runs out while the student is in a choice-question window, the exam gets handed in, but when that window closes the exam form reappears. It should stay hidden once handed in, with only one exam history recorded. A handed-in exam must not come back into view.

In the exam form, opening a sub-form hides the exam form, shows the sub-form modally with ShowDialog, disposes it, and then calls Show() every time. While the dialog is up, the exam bar's timer can still expire and hand the exam in, which sets ExamStatus to AfterExam. After the dialog returns, the unconditional Show() brings the handed-in exam back. The fix is to call Show() only when ExamStatus is still Examing. I check that status instead of adding a separate flag because the hand-in already records it there. I leave the Virtual-mode code that follows alone. Whether it should also be skipped after hand-in probably needs a look.

The test sets up a virtual exam with one operation question and one choice question. It commits through FrmProcess, answers the message box "Yes", and closes ChoiceFrm once the status reaches AfterExam. It sets the ExamBarFrm TimeSpan to one second so time runs out during choice entry. It then asserts the status is AfterExam, the form is not visible, and exactly one ExamHistory row exists, so the handed-in exam is not saved a second time.